The "no source" value of AssetInspectionSource is called None. That name reads like a real inspection source, not an empty, unset value stored as a database NULL. It should be renamed so it plainly means "stored as NULL", and callers and the string form used in tests ("Source=...") should use the new name.

Every inspection-type extra-item class (PEQ, FEQ, tool, contractor, vehicle usage, safety message, and so on) maps its one-character INSPECTIONSRC or INSPECTIONSOURCE column to AssetInspectionSource in the same way. The getter returns None when the stored string is empty. Otherwise it casts the first character to the enum. The setter calls SetNull and writes NullDefault.StringDefault when the value is None. So None is really a sentinel for a NULL column, and I want the name NullValue to say that. I am renaming rather than adding an alias so that no two names stay in use for the same thing.

Each getter and setter comparison has to switch to NullValue, and so does the enum declaration. Anything that parses enum names from text, like the test harness's "Source=..." argument, now takes "NullValue". Any other uses, such as UI lists or serialized names, probably need a look too. The PEQ test should keep checking both sides: that "Group" still saves as "G", and that setting Source=NullValue leaves INSPECTIONSRC as NULL.